The repositories still point at the old Automate HTTP client namespace. The client types now live under EvvaLin, and the URL-building helper sits in a namespace of its own, so the REST repositories no longer compile. They should build against the relocated types and behave exactly as before.

This repository aliases HttpClients to Automate.HttpClients and builds its PUT URL with a bare ServerCommunication.CreateUrl. The client interface, including SendAsync<TBody>(HttpMethod, string, TBody), now lives in EvvaLin.HttpClients, so the alias has to point there. The helper class now sits inside the namespace EvvaLin.Repositories.REST.ServerCommunication. From code inside EvvaLin.Repositories.REST, the simple name ServerCommunication binds to that nested namespace, not to the class. The call therefore has to be written as ServerCommunication.ServerCommunication.CreateUrl.

I could instead add a type alias, as the new test does with ServerCommunicationClass. I'd rather keep one consistent spelling in this repository than add another alias per file. I keep the _automateHttpClient field name and the request flow unchanged. Some other repositories use a plain using HttpClients, and those need to switch to using EvvaLin.HttpClients too. Any remaining callers of the helper probably need the same qualification, and I should check them. The ServerCommunication tests should confirm that ProcessOptions still writes page, pageSize, condition and the other options into the query string under the new namespace.